The wrapper classes in the PRJ namespace cast arguments and property values to the type they already have before handing them to ValueHelper.FromM3alcWrapperValue. Examples are (bool)value in boolean setters, (string)filename, and a BaseObject cast on modelObject. These casts add nothing, clutter every operation and setter, and probably draw redundant-cast warnings. The goal is to drop them across the affected wrapper classes so the calls read cleanly. Behaviour must stay exactly the same.

Today each operation such as AttachModel or AttachDocument fills its argument array with ValueHelper.FromM3alcWrapperValue applied to an explicitly cast parameter. The setters for EditMode, Template and the other flags do the same with (bool)value. In the sibling classes it is (int)value for FolderID and (string)value for HelpFile. The casts appear to restate the static type of the parameter or of the property's value, so they are probably no-ops. The only thing to confirm is that FromM3alcWrapperValue has no overloads where removing the cast would pick a different one. If its parameter is object or a generic type, bool and int box as before, and a BaseObject reference passes through unchanged. I still need to check modelObject's declared type: if it is something broader than BaseObject, the cast was doing work.

I'm keeping the explanatory comments. The argument-order comment and the feature-id comment stay accurate, because the array length, its order and the Features entries passed to Invoke and Set do not change. The same edit is needed in every wrapper class in this namespace that has the pattern, so the code stays uniform. A test should show that setting EditMode or Template and reading it back still gives the same bool. It should also show that AttachModel and AttachDocument still invoke their features with a single argument of the same value.